The picture model hard-codes the resume property codes for the four photo sizes as bare numbers: 46 for full, 43 for big, 44 for middle and 45 for small. They appear once when the option id is chosen and again when update entries go into the edit log. A reader can't tell what these numbers mean, and a typo or renumbering could quietly send the wrong property code to storage or the log. The picture code should refer to these property codes by name, through the project's existing definition of resume property codes, and behave exactly as it does now.

Right now the picture model decides the property code in two places. A switch on s.Category sets optId to 46, 43, 44 or 45 for "full", "big", "middle" and "small". Then, in the update logging, a chain of ifs on the same category strings passes the same four numbers into ResumeEditLog_Change.CreateResumeEditLogOfUpdate, along with ResumeId.Value, Id, the old Url and the new s.Url. Nothing in the code says these numbers are picture-URL property codes. The mapping is repeated, so if someone edits one place and misses the other, the stored option and the logged change end up with different codes.

I want to swap each literal for a named member of ResumePropertyCodeDefine: FullPictureUrl, BigPictureUrl, MiddlePictureUrl and SmallPictureUrl. I'll need to check that these members exist and hold exactly 46, 43, 44 and 45, because the values are persisted and compared against existing log data. I'll also check that their type fits both optId and the first parameter of CreateResumeEditLogOfUpdate without a cast. I could pull the switch and the if chain into one shared category-to-code helper, but that changes the structure and isn't needed here. Naming the codes is the small, behaviour-preserving step, so I'm leaving the control flow alone.

Edge cases stay as they are. A category outside the four cases leaves optId unchanged and logs nothing, and the if chain is still case-sensitive through Equals. Nothing else should need to change in this file.

A test should build a picture for each category, then check that the option id and the logged change code match the numbers used before (46, 43, 44, 45). It should also check that an unknown category adds no log entry.